On non-Windows hosts, building the zip for a comprobante writes to the wrong place. Building the XML path and the zip path turns every forward slash into a backslash, which breaks the path outside Windows. The paths should use the separator of the platform the code runs on, so packaging works everywhere.

Today the method builds the XML file name from RUTA_A_GUARDAR plus NOM_ARHIVO plus ".xml" when the name does not already end in ".xml". It then rewrites every "/" as "\". It does the same when it turns RUTA_A_GUARDAR into the zip path. On Windows that is harmless. On Linux or macOS, a backslash is an ordinary file-name character, so a path like "/tmp/out/FAC.xml" becomes one odd file name in the working directory. The zip then points at a file that probably does not exist. The hard-coded backslash is the cause.

I keep the one-character swap but replace with Path.DirectorySeparatorChar. It is the smallest change and leaves Windows behaviour as it is. Rewriting the joins with Path.Combine would be tidier, but the callers pass RUTA_A_GUARDAR already ending in a separator, and I don't want to change that rule here. A name already ending in ".xml" is still used as given and not normalised. The ".zip" suffix logic stays the same. A test should build the zip from a forward-slash path on a non-Windows host and check that both the XML entry and the zip land in the expected folder.